Once the cave is scaled to the play area, the walls drawn on screen do not reliably sit where the game detects a crash. The ball can die on what looks like open cave, or pass through what looks like rock. What the player sees should match what kills them.

Right now each cave strip (StartImage and the aImages slots) goes into myBackBuffer through the DrawImage overload that takes both a destination rectangle and a full-image source rectangle in GraphicsUnit.Pixel. The strip is stretched to RatioX and FullArea.Height. My probable explanation is that this overload scales or samples the image slightly differently from how the collision side reads the walls, so the drawn rock drifts away from what CheckCrash reports. The simplest fix is to use the overload that takes only the destination rectangle at every site, so the whole image maps straight into that rectangle. I'm not adding any offset correction. I still need to confirm that every draw site is changed the same way.

The test should check the drawn frame against the collision map itself, not against a fixed picture. In the Game Over frame I read myBackBuffer and FullArea from the form and pick a column 10 pixels in from the right edge. For each row I call the private CheckCrash(x, y) and compare its answer with whether the pixel is dark (R below 128). Scaled edges blend to grey, so I allow up to two disagreeing rows.